The war fields end-to-end test covers Party Battlegrounds, Tyranny and Capture the Flag, but it never exercises Club Death Match. Nothing checks that the client refuses a club below the required rank, that a ranked club can register, or that the battle moves both players onto the field. It also does not check that a kill between rival clubs is counted on the board, that the fallen player is revived, that the ranking lists both clubs, or that players can leave during the reward turn. Club Death Match should be covered by the same scenario, before Party Battlegrounds.

Today WarFieldsGame starts the server with only "--schedule pbg=100+75". The test registers Alicia and Bobbin for Party Battlegrounds through the hub's wtab6 tab, waits for that battle, and then moves on to Tyranny and CTF, which are already running. Club Death Match has no schedule entry and no test steps. I also can't test it as things stand. Entry is by club, so each character needs a club of its own, and needs enough money to raise it a rank. The client takes Club Death Match on channel 0, so the server has to number that channel 0.

The schedule becomes "cdm=90+50,pbg=160+75". That gives 90 s of registration, 50 s of fighting, and then a reward turn. Party Battlegrounds moves to 160 s so the two battles don't overlap and CDM can finish first. I'll add "--first-channel 0" and make alicia1 and bobbin1 GMs so each can set their own money with the chat's /money command. The class summary has to be rewritten to match the new schedule and setup.

I don't want to rebuild club founding and money here, because SocialTests already has MakeClub and Money. They are private statics now, and I'll make them internal so both test classes can use them. That is safer than copying their click paths, which would drift apart. A small CdmRegister helper will open the hub on wtab4, click the footer's Btn_reg, wait for a given NoticePill text and close the window. I'll call it twice per player. The first call, before the rank-up, expects "Your club's rank is too low.", which pins the client-side refusal. Then I set money to 1000, pick the clerk's "Raise the club's rank" row, wait for "Rank 2", confirm, and the second call expects "Your club is registered for the club death match." The loop pairs each player with a club name, Lanterns and Embers, so the two are in different clubs and count as foes.

Timing and state are the tricky parts. The whole registration of both players has to fit inside the 90 s window. The wait for "(CDM) · ความคืบหน้าศึก" gets a generous 150 s timeout. I have to wait for LoadingCanvas to clear and for Bobbin's RemotePlayer to appear before tapping. After Bobbin falls, the DeathCanvas countdown is the war's own revive, and it has to clear within 30 s. The board should then read kills 0 / deaths 1 at rank 2 for Bobbin and kills 1 / deaths 0 at rank 1 for Alicia. Those rank assertions depend on the board text matching exactly, including the double spaces.

After the fight, both players open the ranking from the board's Rank button and must see both club names. Then I wait up to 60 s for the reward turn. Each player leaves through the board's Leave button and the confirm dialog, and the test checks that no "(CDM) ·" text remains. That last check matters. If a player were stuck on the CDM field, the following PBG phase would fail in a confusing way.

The test name grows to mention CDM as well as PBG. The PBG assertions that follow keep their own 150 s wait. Because PBG now starts at 160 s, that wait should still be enough after the CDM phase. Probably I should run it a few times and watch the margins, since the registration steps before CDM are now much longer.